Host-wide facts (whether the build is a preview or a debug build, and the standard user, backup, sketch and theme folders) are being made static members of VLSession rather than per-instance ones. The user packages folder instead becomes part of the session's configuration. The public API wrapper still reads all of these through the session instance and has to follow. Its contract must not change: callers asking when no session is running get false for the flags and null for the folders, and get the real values once a session exists.

Today every one of these public API properties reads through VLSession.Instance with the null-conditional operator. IsPreview and IsDebug fall back to false through the null-coalescing operator. The folder properties simply come back null when there is no session. Now HostIsPreview, IsDebug, UserAppDataFolder, UserDocumentFolder, AutoBackupFolder, SketchesFolder, UserThemesFolder and DebugThemesFolder live on the VLSession type itself, so member access on Instance no longer fits. The user packages folder is different. It is per-session and now sits on the instance's SessionConfiguration.

The obvious shortcut is to return the static values directly. I'm not doing that, because it quietly changes the contract: before a session exists, callers would get whatever the statics hold instead of false or null. Some code probably relies on null meaning "no session yet". So I keep the Instance check as a guard. The flags use a short-circuiting && so the static is never read without a session. The folders use a conditional expression that yields null otherwise. UserPackagesFolder keeps the ?. chain, now through SessionConfiguration. That chain is still null when the session is missing, though I still need to check whether SessionConfiguration can itself be null on a live session.

Other callers that read these values through the instance will need the same update, and I should look for them across the project. A test should pin down that, with no session, IsPreview and IsDebug are false and every folder property is null. With a session, each property should equal the corresponding static on VLSession, and UserPackagesFolder should equal the value in the session's configuration.